In the sequence gadget panel, once a bulk-edit "not supported" notice has been shown, picking a single item again removes the notice but leaves the panel empty. The normal editing gadget should come back so the user can edit the selected item again.

Right now SingleTargetChanged unconditionally calls m_bulkEditError?.RemoveFromParent(), and its own comment says m_gadget is not re-added there. Elsewhere (probably in the multi-target path) the notice is swapped in for m_gadget. So after a bulk selection, going back to a single target drops the notice and shows nothing. That is worse when the item is unchanged, because the early return on m_current == _item keeps the old panel, and that panel never gets put back.

I re-add m_gadget with AddChildGadget(m_gadget, true) only when m_bulkEditError.parent == this, because that means the swap really happened. If the notice is null or has no parent, I keep the plain removal so m_gadget is not added twice. A test should switch from a bulk selection back to the same single item and check that m_gadget is a child and the notice is gone. It should also switch between two single items and check that m_gadget is not added again.